When a user opts out of analytics, the app can crash. This happens when the opt-out destroys the event database while the background consumer is still writing an event to it. Opting out should never crash the process, however it is timed against ongoing writes.

Today the opt-out path calls CompleteAdding on _eventQueue and then immediately calls _eventRepository.Destroy(). Meanwhile the consumer loop may have already taken an event and be inside _eventRepository.AddEvent. Completing the queue only stops the loop once the queue is empty. It does nothing about a write already in progress. So Destroy can close the database underneath a running AddEvent, and that crashes the process.

The narrowest fix is a dedicated private lock object that both calls go through, so only one of them is ever inside the repository at a time. I'm not moving Destroy onto the consumer thread or waiting on it to exit. That would need extra signalling, and it is unclear whether the consumer is joinable. The existing lock-protected opt-out path is probably a different lock, and reusing it would make enqueuing callers wait on I/O.

One edge case: if the lock is free, the consumer might take an event after CompleteAdding but before Destroy, then write after Destroy. It is still worth checking whether AddEvent on a destroyed repository is tolerated.

A test should run opt-out while AddEvent is blocked and assert that Destroy waits for the write to finish.